The JWT token helpers read poorly. A temporary variable is created only to be returned straight away. In GetJwtTokenAsync the HTTP response is called "message" and the parsed body is called "response", which invites confusion. The code should be tidied so the names match what they hold, with no change in behaviour.

The synchronous wrapper stores the result of GetJwtTokenAsync(clientId, appId).GetAwaiter().GetResult() in jwtToken and then returns it. I can return the expression directly. The comment above it about keeping the API key off the shared client's default headers still applies, so it stays.

In GetJwtTokenAsync, the HttpResponseMessage from http.SendAsync is named message, and the deserialized AuthTokenResponse is named response. That pairing reads backwards. I'll rename the HTTP result to response and the parsed body to result. The logic stays as it is: the null-or-failure check using IsSuccessStatusCode != true still returns null, result?.Token still covers a null body, and the surrounding catch is untouched. This is a local rename inside one method, so no callers need to change. There is no behaviour to test beyond what existing tests of token retrieval already cover.